The HR forms persist their context-menu and grid-column state through a different `GridManager` method on nearly every form, even though every call passes the same kind of arguments. This forms should all save that state through one consistently named `GridManager` API. That keeps the persistence path predictable and maintainable.

In this form the loop over `contextMenuStrip1.Items` skips some items and saves the rest by calling `GridManager.SaveContextMenuGrid` with the form `Name`, the table key "HR_EMPLOYEE_LEAVE_ABOUT_V2", the upper-cased item name, `Available`, `Width`, order `1000 + i` and a set of fixed flags. Other HR forms do the same job through `Save`, `Set`, `SaveGridColumn`, `ManageRowMenu`, `UpdateMenu_Head_Data` and similar, all with the same argument order. The only problem is naming. I'm settling on `SaveColumnSettings` as the single write entry point. The reads go through `LoadColumnInfo`.

The switch here only swaps the method name. Every argument stays the same, including the upper-casing, so the stored keys still match what the load path looks up. The other call sites and the `GridManager` definition also need updating. Any overloads that took a different number of trailing string arguments probably still need a look. A test should check that a save followed by a load for this form returns the same `Available` and `Width` values it did before the rename.